Reopening a saved data file recorded in timestamp mode loads the wrong values. The loader reads the leading timestamp column as a channel reading and shifts every other value over by one column. Files saved with timestamps should reload with both their timestamps and their readings intact.

When the loader meets an "AD" row, it checks the data mode. If the mode is Discrete, it skips column 0 and parses that column as a TimeSpan into atsTimeStamps. In every other mode it reads the readings from column 0. The comment says Discrete rows carry the timestamp. But SaveData writes the timestamp in column 0 for Timestamp mode. So a Timestamp file loads with its timestamp read as the first channel and every reading off by one. A Discrete file goes the other way: its first reading is parsed as a tick count and dropped from the channels. The fix is to make the loader match what SaveData writes, not to change the writer, because files already on disk have that layout. That means testing DataModeType.Timestamp in both the offset choice and the timestamp parse, and updating the comment.

Before I change this, I should confirm how SaveData writes Discrete rows. If Discrete rows also carry a timestamp, the check needs to cover both modes. A round-trip test should save and reopen a Timestamp run and check both atsTimeStamps and the channel values. A Discrete file should reopen with its readings unshifted.